Levels after the first are downloaded rather than shipped with the app. Today their scenes never load, because LoadScene only asks the scene manager for the scene by name. Downloaded levels should open from their files, and level 1 should keep working from the app.

Right now BaseLoadCtrl.LoadScene calls SceneManager.LoadSceneAsync(SceneName) and then hides the transition. That only finds scenes that are built into the app. A downloaded level's scenes sit in asset bundles in that level's game folder. LevelResService can give me the path through GetAssetBundleFilePath(levelId, sceneName). Before loading, I load the bundle from that path. I only do this when LevelSceneHelper.LevelId is greater than 1 and the file exists. Level 1 ships with the app, and a missing file falls back to the plain load.

Only one bundle's scenes should stay registered at a time, and bundles should not pile up. So I keep the loaded bundle in a static field and unload it at the start of the next LoadScene. Passing false keeps the objects already loaded alive. A test should check three things: entering a downloaded level opens its scene from the bundle, level 1 still opens without one, and moving to the next scene drops the previous bundle.